When no user tolerance override is set, loading exception checks for an SPHole use the hole type's underweight tolerance for the overweight side as well. Holes loaded over design are judged against the wrong limit. Over-loading should be measured against the hole type's own overweight tolerance.

In SPHole's loading exception logic, uTol and oTol each come from one of two sources. If blast.UserSettings.ExceptionLoadingUserTolerances is set, both use the user's ExceptionLoadingTolerancePc or ExceptionLoadingToleranceKg, picked by isPercentage. Otherwise they read blast.SPDesignData.HoleDefaults[HoleType]. The oTol fallback is a copy of the uTol one, so it reads UnderweightPCTolerance or UnderweightKgTolerance. That makes the overweight threshold equal the underweight one whenever the overweight default differs, which looks like a copy-paste slip.

The fix is to point the oTol fallback at OverweightPCTolerance and OverweightKgTolerance. The user-override branch shares one value for both sides, and I leave that alone. I don't restructure anything else. A test should give a hole type different underweight and overweight defaults, in both percentage and kg mode with user tolerances off. It should check that an over-design load is flagged against the overweight limit, and that the underweight behaviour stays the same.